Several player behaviours are broken or untested, and the player tests do not show it. The correct sign in a sign task can only be completed through a direct call: a player clicking it gets nothing, because the sign stays unclickable even while the task is active. Overlapping camera shakes can leave the camera off its resting spot. Looking up or down during a teleport fade is not checked against the landing. Controller haptics are expected on the wrong channel. The flat player and the menu button after the hand is gone are only checked in easy setups. The tests should cover the real player paths.

The sign test currently proves little. J25 calls sign.Correct() directly, so it never shows that a player can answer. SignTask sets every uncompleted task object's InteractableObject.enabled to false, whether or not the task is active. A player can never click the right sign, and the test still passes. I am changing that line to follow _isActive. In the test, the right sign sits straight ahead at (0, 0, 4). Its interactable calls sign.Correct(), and the sign variable has to be declared before the interactable so the lambda can capture it. After IsActive is set, I step once so the enable state updates, then Click(). The wrong sign stays where it was, so the earlier Incorrect() check and the check that the wrong object still hides after the slide remain valid.

The teleport test has a similar gap. PlayerMovement resets _cameraAngles.x to the new yaw after a teleport but leaves the pitch alone. Its "target reached" check also runs even when no teleport is in progress. I am adding Look(0, 10) during the fade so the camera is pitched while the move happens. The test still expects the fade to be fully opaque and the player to end near the target. Restoring _cameraAngles.y from the transform's pitch, through Mathf.DeltaAngle, should keep the camera from jumping afterwards. Limiting the snap to _isTeleporting stops it catching the player while idle.

CameraShake takes a fresh start position for each coroutine. When a second shake begins mid-shake, it records an already offset position and can finish there. The shake test will start a second shake partway through and still expect the camera back at eye exactly. The fix shares one resting position across running shakes, counts them, and clears the count in OnDisable, because deactivating the object stops its coroutines and the count would otherwise never reach zero again.

Some smaller points. Controller shake should send the impulse on channel 0, since channel 1 is probably wrong for most devices. The flat-player test only ran with XR off. It should also pass with XR enabled but no headset, which is the case that matters in practice. The notes test will destroy Hand, step once, and press MenuButton. The press should not fail, and the notes should stay closed, because pausing code probably still reaches for the hand.

What these tests must pin down is behaviour through input: a click on an active sign completes it. The camera returns exactly to rest after overlapping shakes. Haptics arrive on channel 0 of the right hand only. A flat player is chosen whenever no headset is present.